The BIG export takes a report date range, but the sales file ignores it. Every run exports all fulfilled invoice lines for the vendor's products, whatever the dates. Each run should send only the sales fulfilled on the days it reports, so that nothing is sent twice. A sale fulfilled today should wait for the run that covers today. The inventory file should keep showing current stock.

Right now the code clamps fromReport and toreport to no earlier than 1990 and records them on the results. It then builds invoiceList from InvoiceDetail rows whose product's vendor is this supplier and whose invoice is Fulfilled, with no date condition at all. The existing comment admits this: the range is only reported back and never filters anything. That is why a daily run keeps re-sending old sales and also picks up sales from the current, still open day.

The fix is to add a condition on d.Invoice.fulfilledDate to the invoice query. I compare its .Date against fromReport and toreport, inclusive at both ends. Taking the date part matters. If I compared the raw timestamp against a toreport at midnight, a sale at noon on the last reported day would drop out. Filtering in the query rather than on artifactList keeps the work in the database. Inventory is current stock, so I leave that query alone. I also rewrite both comments to say what the code now does.

A test should pin down the boundary. Set up one invoice fulfilled yesterday at noon and one fulfilled today, both for a vendor with SendDataToBig. A first run that reports up to yesterday should export B-1 in the sales file and not B-2.